UnlockRandom in ItemCtrl is hard to follow because its local names do not say what they hold. The list of locked back items is called itemNot, even though the method deals with two item kinds, hats and backs, and the hat list is already named hatNot. The flag that picks which kind to unlock is the cryptic ht. Readers have to trace the code to learn that itemNot means "backs not yet unlocked" and that ht picks hat (0) or back (1). Please give these locals clear names. Unlock behaviour must stay exactly the same.

UnlockRandom loops over 38 indices and collects the hats with GameData.hatData equal to 0 into hatNot, and the backs with GameData.backData equal to 0 into itemNot. If both lists are empty it returns. If only one list has entries, ht is forced to that kind. Otherwise ht comes from Random.Range(0,2). The method then marks a random entry of the chosen list as unlocked in GameData and in PlayerPrefs, and reparents flashImg under the matching slot in allBack or the hat equivalent. The naming is lopsided: hatNot says what it holds, but itemNot is generic even though it only holds back indices. ht looks like a shortened "hat" and hides that the value 1 means back.

I am renaming itemNot to backNot, to pair with hatNot and with backData and backNumber, and ht to hatOrBack, which tells the reader the value picks between the two kinds. I could add an enum or split the method into hat and back helpers. That would change more structure than this cleanup needs, and 0 is still compared directly in two places, so a descriptive name for the int is the smallest clear step. Every use has to be renamed together. That covers the Add in the loop, both emptiness checks, the three assignments, both ht==0 branches, the PlayerPrefs keys built from "back" and "backjiesuo", and the allBack index for flashImg. Missing one would break the build, not behaviour, so the compiler catches any gap.

Nothing about the logic changes. The empty-list early return, the forced choice when one list is empty, and the PlayerPrefs key strings all stay as they are. A test should seed GameData with only backs locked, then only hats locked, then both locked, and check that the correct entry flips to 1 with the same PlayerPrefs keys as before.